The web notification manager's field names don't match what the fields hold. The object that bridges JavaScript to the notification is stored as `settings` and exposed as `Settings`. The panel controller that shows failure pages and dismisses the panel is called `urlOpener`. The same class also has a few clumsy expressions, such as a temporary rectangle used only once and a boolean combined with `||false`. Anyone reading this code, or the load delegate that uses these members, is misled about what they do. The names should describe their roles, the expressions should be tidied, and behaviour must stay exactly the same.

Today the manager builds a `JsNotificationBridge` in its constructor and stores it in a readonly field named `settings`. It exposes that field through an internal `Settings` property. The load delegate's `ClearedWindowObject` hands that object to the page's window object, and a comment there even calls it "settings". The `NotificationPanelController` passed in as `panel` lands in a public field named `urlOpener`. It is used to dismiss the panel on the main thread when a URL arrives and, from the delegate, to show failure pages. Neither name tells the truth: one object is a bridge, the other controls the panel.

I'll rename the field to `bridge` and the property to `Bridge`, and rename `urlOpener` to `panelController`. I considered leaving the old names as aliases, but `urlOpener` is a public field, not a property, so an alias would only keep the misleading name alive. Every caller has to move. I know the delegate's `FailedLoad`, `FailedProvisionalLoad` and `ClearedWindowObject` use these members. I still need to search the rest of the project for other uses of `urlOpener` or `Settings` on the manager. While in the delegate, I'll rename the `javaBindings` local to `productNotification`, drop its redundant `bindingResult` temporary, and update the comment.

The other tidy-ups are meaning-preserving. `x||false` equals `x`, so `AllowsScrolling` becomes just the negation of `HasSecondaryEntry`. The single-use `rc` rectangle is inlined into the `HostView.Frame` assignment, and `webView.Frame` still copies from `HostView.Frame` right after. The pooled-string keys used with `SetValueForKey` stay as they are, so the page sees the bridge under the same window key as before. Only the C# identifier changes, not anything visible to scripts.

There is nothing new to test, but existing behaviour should be pinned down. A notification with a secondary entry loads with scrolling off, and one without keeps it on. A load failure still routes to `ShowFailurePage`. An empty or null dismiss URL still does nothing, while a real one reaches `DismissOnMainThread`. The bridge is still placed on the window object even when the content is not a `ProductNotification`.